Way-point tests that write or delete files in the plug-in's favourites folder can fail when they run before any other UI helper is used: the folder may not exist yet and the working folder is not set. They should work in any order.

The static constructor of Ui sets the current directory to the application base and creates the folder at CFPOCKETGIS.FavouritesPath. A static constructor only runs when something touches Ui, though. WayPointsTests builds paths straight from CFPOCKETGIS.FavouritesPath and calls File.Delete or File.WriteAllLines before any Ui call. If such a test runs first, the folder is probably missing, so the file call throws. The result depends on test order.

I'll expose the path as a static readonly field on Ui and have the tests read it instead. Reading the field forces the static constructor, so the folder exists before any file work. The constructor can then create the folder from that same field. One catch is that static field initializers run before the constructor body, so FavouritesPath is now read before SetCurrentDirectory. I still need to check that FavouritesPath does not depend on the current directory. Both call sites in WayPointsTests need updating. Each test should pass when run alone.